Most of the per-file query and action methods in this file are empty stubs. The file name without extension, the extension, creation date, author, status, lock holder, last-modified time, restriction level, password and export count all come back as empty strings, zero or a default date. Removing a password, restricting a file and releasing it do nothing at all. Any screen or workflow that relies on these sees blank metadata, and restrictions quietly never take effect. Each of these methods should report the real stored value, and the three actions should actually change the file's state.

Right now every one of these methods sets a local to a default and returns it. The strings come back as "", the ints as 0 and the dates as new DateTime(). RemovePassword, RestrictFile and ReleaseFile have empty bodies. The problem is nothing deeper than missing bodies, so the fix is to give each method the lookup or action its name promises. Other classes in the project are being filled in the same way, with parameterised queries through Sql.Value, Sql.Execute and Sql.Select.

Where a helper already holds the rule, I delegate to it rather than write the SQL again. Status and lock owner go through FileStatus (GetFileMode, GetLokingUserName). Password and restriction handling goes through Password: GetPassword, RemovePassword, GetRestrictionLevel and SetUpdateRestrictionLevel. The author column holds a user code, so I map it to a login name with Users.GetUserLoginName. Name-without-extension and extension come from GetFileNameWithExtension passed through Path, which keeps one source of truth for the name. Path lives in System.IO, so the using directives need a look. The creation date, last-modified date and export count have no helper that I can rely on, so I read them directly. FILECREATIONDATE comes from the "FILE" table, quoted as a keyword, and LAST_MODIFICATIONDATE and EXPORTCOUNT come from FILEMASTER. RestrictFile parses the level with Convert.ToInt32 and passes -1 as the first argument. I copy that -1 from the GetRestrictionLevel call, and its exact meaning in Password still needs a check. UserName is still unused there. ReleaseFile sets the level back to 0.

Edge cases come mostly from the conversions. If a lookup gives null, Convert.ToDateTime returns DateTime.MinValue and Convert.ToInt32 returns 0, the same as the old defaults. A DBNull, though, would throw, so I need to confirm what Sql.Value returns for a missing row versus a NULL column. Path returns null for a null name, not "". A restriction level that isn't numeric makes RestrictFile throw, where before it did nothing. GetAuthorofFile with no author row would look up user code 0.

Tests should check that a known file reports its stored creation and modification dates, export count and author login name. Extension and base name should split correctly, including names with several dots. RestrictFile followed by GetRestrictionLevel should round-trip, and ReleaseFile should bring the level back to "0". After RemovePassword, GetPassword should no longer return the old value. Status and lock owner should match what FileStatus reports for a locked file.